FreeCameraHack has local names that are hard to read and don't match the rest of the C# code. In the free-fly movement step, the candidate position and its rounded cell coordinates use snake_case names. In the orbit seeding, the vertical offset from the focus point is called "middle" instead of matching its dx and dz siblings. The names should follow the camelCase style used elsewhere and say what each value is, so the movement and orbit math can be checked at a glance. Behaviour must not change at all.

In the free-fly update, the method finds the candidate position from yaw, strafe and forward, then rounds it to cell coordinates. The position only moves if HasValidCellLookup accepts those cells. The local names there are next_x, next_z, cell_check_x and cell_check_z, which clash with the camelCase locals around them such as lookHorizontal. In the orbit seeding block, dx and dz are the camera's offsets from the model, but the vertical offset from focusY is named "middle". A reader has to work out that it is really dy before the radius formula or the Atan2 for _orbitBaseElevation makes sense. The same kind of tidy-up is going on in nearby code: sin/cos naming in the culling math and a descriptive name for a local helper. So this is a consistency pass, not a fix.

The plan is to rename the four movement locals to nextX, nextZ, cellCheckX and cellCheckZ, and rename middle to dy. Every use of each name has to be updated: the rounding, the HasValidCellLookup call and the assignment back to _x and _z for the first group, and the radius square root and the elevation Atan2 for dy. I could rename the fields too, or pull the offset math into a helper. That would touch state other methods probably depend on and would go beyond a naming fix, so I leave the fields and the control flow as they are.

Nothing should behave differently. The expressions, the 100..8192 radius bounds, the horizontal-radius check and the rule that rotation still applies when the move is refused all stay exactly as written. The existing tests for movement and orbit seeding should pass unchanged. If they are thin, a useful test would be a refused move that still changes yaw, plus a seeded orbit whose zero offsets reproduce the starting camera position.